The mailing financial view has two places that average the per-item rate totals (base rate, PO, solo, AM, MD, MOBO and fulfillment) over the rows in the individual mailing grid. Each of those divisions wraps an already-decimal total in an explicit decimal cast, so fourteen lines carry conversions that do nothing. That clutter makes the arithmetic harder to read and produces redundant-cast warnings. The similar redundant int and bool casts in other views are being cleaned up at the same time. The averages shown in the rate text boxes must stay exactly as they are now.

In two places the view does the same thing. It divides the HST total by the number of rows in dgIndiv.ItemsSource, cast to a List of IndividualMailingFinDTO, and writes the result to textBoxHST. It then computes seven averages, prate, oprate, scrate, amrate, mbrate, fbrate and ftbrate, by dividing t_rate, t_po_rate, t_solo_rate, t_AM_rate, t_MD_rate, t_MOBO_rate and t_Fulfillment_rate by that same Count. Each total is cast to decimal before the division. The results go into textBoxRate, textBoxPORate and the other rate boxes through ToString.

The casts only matter if those totals are something other than decimal. They are probably declared as decimal accumulators, which would make every cast an identity conversion, but I need to check each declaration before I remove anything. This is the one real risk. If any total turns out to be an int or long, removing its cast turns the division into integer division: the fraction is silently truncated, and the result is only widened to decimal afterward. The code still compiles, and the text box then shows a different number. So for each of the seven variables I confirm its declared type is decimal. If any are double or float, removing the cast would not compile at all, because there is no implicit conversion from those types to decimal. The compiler would catch that case, but the integer case it would not catch.

Once the types are confirmed, I remove only the casts and keep each expression as it is. There are more thorough options. The repeated cast of ItemsSource to a List could be read once into a local, and the two near-identical blocks could become one shared routine. Those would be better structure, but they change more than the task asks for and make the behavior harder to check by eye. A minimal edit keeps each line directly comparable to what it replaces. I leave the hst_t line alone because it has no cast.

Count is an int, and dividing a decimal by an int promotes the int to decimal, so the operator and the rounding are the same as now. An empty ItemsSource still throws DivideByZeroException on decimal division, as it does today. If ItemsSource were not a List of that DTO type, the existing cast would throw as before. The cleanup does not change either of those behaviors, and I am not addressing them here.

The same kind of cleanup applies elsewhere. In one view, int n = (int)(sumqty / m_max) becomes a plain division. That is only correct if both operands are integral, so sumqty and m_max need the same declaration check. If either one were decimal or double, the code would stop compiling, which is at least caught early. In another view, the explicit bool cast around the ternary on chekbox_flag == false is redundant, since the ternary already yields bool. Comparing the nullable chekbox_flag with false gives a plain bool, so chek_flag keeps its current meaning, including when IsChecked is null.

A test should fix the displayed averages using totals that do not divide evenly by the row count. For example, three rows whose rates sum to a value with a remainder would expose any accidental integer division as a truncated result. It should cover both code paths that fill the text boxes, and check that the output strings are unchanged, decimal places included.